Factor and offset changes on meteo value elements are sent to the controller under the generic analog configuration codes. The meteo input expects its own meteo factor and offset configuration functions, so calibration changes currently do not reach it correctly. They should be sent under the meteo-specific codes.

Today this element compares the processed offset and factor against the last stored values. When either differs by more than 0.000001, it queues two OblerioConfig entries on Address with EConfigFunction.AnalogValueFactor and AnalogValueOffset, then writes the "Last" files. The function codes are the analog ones. The related changes move the EConfigFunction member names to the controller's own naming (DiInvertiert, DaliRgbAdress, DirectorsIAnteil and so on). This element is a meteo value, so its factor and offset belong under MeteoValueFactor and MeteoValueOffset. The analog codes are probably meant for a different input type.

I keep the change-detection threshold, the factor-then-offset order and the Last-file writes as they are. Only the function codes change. The enum probably has to gain or rename these members, and any other analog users still need a look. A test should check that a changed factor or offset queues exactly two configs carrying the meteo codes, in the order factor then offset, and that default values queue nothing.